The journal form tests break when they run against a database that has already been through the application's first start. That update can leave the JournalAdv voucher setting with an empty print mode. In the same state the Journal voucher head can be null, and then the options test fails while reading the value before it even reaches the check. The tests should seed a usable JournalAdv print mode when one is missing. The options test should handle a null head. The suite must pass on both fresh and already-started databases.

EnsureJournalAdv inserts a JournalAdv row into VoucherSettingTBL only if none exists for the branch. When the first start has already written that row, the insert is skipped. Whatever PrintMode the row holds is then kept, and here that is NULL. A voucher form that opens with a null print mode probably misbehaves, so the JournalAdv tests fail on databases that were not seeded from scratch. The shared AccountsData seeding is getting the same treatment: an UPDATE fills PrintMode with 'Save Without Print' only where it IS NULL. I mirror that here for JournalAdv on the test's branch.

I use a conditional update instead of deleting and re-inserting the row. VoucherData does delete and re-insert, but only for bare rows where WItem and LastINVNo are both null. A JournalAdv row may hold real values that other tests or the options screen rely on, such as LastINVNo or VoucherHead. Touching only the null PrintMode leaves those values alone. Any print mode already set stays as it is, so a tester's choice is not overwritten.

The options test compares the shown head against before("VoucherHead"). CStr on a DBNull throws, so a row with no head breaks the test before the assertion runs. Convert.ToString turns DBNull into an empty string, which is probably what the editor shows for an empty head. After saving, the head is known to be set, so CStr on after("VoucherHead") can stay. The test should still check that the head shown for a null setting is empty, and that saving writes the new head and TandC.